The partial `Scenes` class makes objects clickable in several places, and each file has its own small helper for it. The garage code uses one that adds a missing Image, reuses an existing Button and returns it. The tutorial code uses another that always adds a fresh Button and adds no Image. These helpers do the same job in different ways, so the same kind of tap target can end up set up differently depending on which scene file wired it. I want one shared way to turn an object into a button with an On Click entry, used by the garage and tutorial scenes alike.

Right now this file has a private `Wire(GameObject, UnityAction)` helper. It adds an Image if the object has none. It takes the existing Button or adds one. If the call is non-null, it adds the call as a persistent listener on `onClick`, then returns the Button. Every garage scene goes through it: the top menu buttons, the parts nodes' change buttons, limit-over items, parts rows and their remove buttons, the points screen's recommend and confirm buttons, the soul and skill screens, and `WireTab`. The tutorial file has its own `TutorialButton`. That one calls `AddComponent<Button>()` unconditionally and adds no Image, so the two paths already differ on an object that already has a Button or lacks a graphic.

The need is consolidation, not a new feature. A helper private to one partial file can't really be private, because all these files are the same `Scenes` class, and a second copy under another name drifts. I plan to retire `Wire` here and `TutorialButton` in the tutorial file, and route both through a single class-wide helper, `Own`, that does what `Wire` did. I'm using `Wire`'s behaviour rather than `TutorialButton`'s as the model. It is idempotent about the Button, which matters when a prefab already carries one. It also guarantees an Image as a raycast target, which a bare Button on an empty object would lack. The tutorial's male and female targets are Images already, so the Image step is a no-op for them. Getting the existing Button instead of adding a second one is the only visible difference there.

The signature has to stay compatible with every caller. `Own` must return the `Button`, because `GarageSetField(controller, "button_", ...)` stores it and `WireTab` chains `.onClick.AddPersistentListener` onto the result. It must also accept a null call, since `WireTab` passes null and then adds its own `UnityAction<GameObject>` listener with the tab as argument. If `Own` added a listener for null, the tab would end up with a broken extra entry. That guard has to survive the move.

The shop, gacha and avatar-parts file makes the same substitution, so every scene file calls the shared name and none defines its own. The PvP file's field accessor is also being folded into `HomeField`. That is the same clean-up applied to reflection getters, and I need to make sure `HomeField` reads fields the way the PvP accessor did. Where `Own` lives and what exactly it does still needs a look before I remove `Wire`. If it differs from `Wire` (say, it doesn't add the Image), the garage cells and panels that rely on that would stop receiving clicks. Once the move is done, a search for remaining `Wire(` and `TutorialButton(` calls across the partial files should come up empty. `WireTab` keeps its name since it is a distinct wrapper, and `WorkClick` in the PvP file is left alone.

Edge cases to keep in mind are objects that already hold both an Image and a Button, such as `decideButton` fetched as a Button and passed by `.gameObject`. They must not gain duplicates. The destroyed `button_` in the soul screen is replaced by the returned Button of `changeSoulButton`, so the return must be the component actually on that object.

A test should check four things. An object with neither component gains exactly one Image and one Button with one persistent listener. An object that already has a Button keeps a single Button. A null call leaves `onClick` with zero persistent listeners, so `WireTab` ends with exactly one. The returned Button is the one on the object. For the tutorial, the male and female images should each end with one Button whose listener targets `OnMaleChoosed` or `OnFemaleChoosed`.